When the add-profile screen opens, the focus does not land in the profile name box. Also, typing a plain letter such as "s" on a control like the proxy check box can fire the matching bar command (&Save) without Alt held. The name box should get the focus on opening, and plain letters should never run bar commands.

Today the `ProfileManager` constructor calls `txtProfileName.Select()` and `Focus()` right after `InitializeComponent()`. At that point the control is probably not yet part of a shown form, so the request has nothing to act on. Whatever gets focus later wins. I will move both calls to the end of the load path, after `InitMandatoryFieldInfo()` and `base.LoadMandatoryFields()`, when the fields are set up. Focusing the box from the hosting dialog instead would leave each host to remember it.

The letter problem is separate. A WM_CHAR for "s" on a check box probably gets treated as a mnemonic for the &Save bar item, so it saves without Alt. I still need to find where the bar handles mnemonics and require Alt there. The test should check that the name box has `ContainsFocus` on opening. It should then select `chkUserProxy` and send a WM_CHAR 's' through `PreProcessMessage`. It passes if no save ran, which shows as an empty validation error on `txtProfileName`.